The tiled UV animation shows the wrong rows of a sprite sheet. Each frame draws the row one step off from the one it should, so frames appear out of order. Frame 0 should show the top-left tile, and later frames should move left to right, then down.

Today m_v_pos is v_offset + 1.0 minus the row index times m_v_tile_shift. For frame 0 that gives a v offset of exactly 1.0. With a repeating texture this probably lands on the bottom row rather than the top. Texture offset names the lower edge of the visible window, so the top row starts one tile height below 1.0, not at 1.0. On a 2 by 2 sheet, frames 0 and 1 currently get v 1.0 and frames 2 and 3 get 0.5. That is the top row, shown one row too late. I'll subtract one extra tile height by using the row index plus one. Frame 0 then gets 1 − 0.5 = 0.5 and frame 2 gets 0.

I'm changing the formula itself rather than adjusting v_offset per material. Any existing scene that compensated with a manual v_offset would then shift by a row, so those scenes still need a look. The inline comment's worked example changes to match. The u calculation and the frame wrap back to zero stay as they are.

A test should pin down that, on a 2 by 2 sheet with zero offsets, frame 0 gives v 0.5 and frame 2 gives v 0. It should also check that the last frame of the sheet gives v 0 rather than going negative.